Opening a program window misbehaves in several ways. While the window's content loads, the game can hang instead of carrying on until the load finishes. Opened windows come out the wrong width: they follow the open height rather than the open width. A scan-map program with no map type never gets the special handling it needs, and in the second opening routine every program type gets it, whatever its kind. The window's audio also starts silent. Windows should load without stalling, size correctly, apply that handling only to untyped scan maps, and play sound.

Both opening routines poll the Addressables handle in a loop until IsDone, awaiting Task.Delay(0) on each pass. A zero delay hands back a task that is already complete, so the await runs on synchronously and never gives control back. The loop spins on the calling thread, probably the Unity main thread, and the load may never get to advance. Task.Yield does return control on each pass, so the loop turns into a real cooperative wait. I keep the polling shape rather than awaiting the handle's own task, because that is the smaller change and the failed-load check after the loop stays as it is.

For sizing, both routines set sizeDelta from openHauteur times facteurReduction. The nearby comment calls the first component a width, so it should come from openLargeur. The Vector3-to-Vector2 narrowing that drops z is unchanged, and the first routine's comment needs correcting so it names the width.

The isCST logic contradicts itself. In the first routine, isCST is reset to false and the PrgCarteScann / CarteScannType.none check then assigns false again, so the isCST block can never run; that check should set it to true. The second routine forces isCST to true before the same check, which sends every program through the drag-disabling block. It should start at false, like the first routine. The body of that second check probably sets true already, but I need to confirm it matches. The comments that describe the wrong behaviour go away.

The loop over content.audioSources mutes every source, and the comment says so on purpose. The desired behaviour is that sources start unmuted, so both the flag and the comment flip. A test should pin down several things: a window opens without blocking while a slow load completes; the width equals openLargeur times facteurReduction; isCST is true only for a PrgCarteScann whose carteType is none, in both routines; and every audio source is unmuted after opening. I should also check whether other code, focus handling for example, mutes sources on purpose later.